Every generated wrapper calls IL2CPP.il2cpp_runtime_invoke and passes its exception slot by ref, so each caller has to pre-fill a local that only the runtime should fill. That slot is an output: the native side reports a thrown exception through it and nothing flows in. The binding should say so, and every call site in the registry, hub, constants, collection and delegate wrappers should agree with it so the project builds cleanly. Behaviour must not change: native exceptions still come back as managed ones, and successful calls still return their results.

Each wrapper in NativeControllerRegistry follows the same pattern. It declares an IntPtr local set to default, builds an argument array, or passes null when there are no arguments, and passes zero as the instance because these methods are static. It then calls il2cpp_runtime_invoke with the exception local passed by ref, and immediately calls Il2CppException.RaiseExceptionIfNecessary on that local. The methods covered are the listener add and remove pairs, HandleNativeEvent, get_ControllerMap, RegisterController, FindController, UnregisterController, GetAllControllers, GetDescription, and HandleControllerAdded and HandleControllerRemoved. Some of them throw the return pointer away. Others wrap it, convert it to a string, or return null when it is zero.

The problem is in the contract, not in the logic. Passing by ref says the callee may read the value, but the runtime only writes the exception pointer out. I am making the exception parameter of the invoke binding an out parameter, and that change probably sits in the IL2CPP binding class, which I still need to open and edit. Once it is out, a ref argument stops compiling. So every caller has to move to out at the same moment. That covers this file and the others with identical calls: InputHub, the native constant classes, ISizedCollection's virtual Count getter, and TransformDelegate's EndInvoke. There are probably more beyond those, so I will search for every remaining ref-passing call before I finish.

I considered keeping the ref form as an overload next to the out form. That would let the wrappers stay as they are, but it leaves two ways to express one contract and hides the intent. The other option is a small helper that does both the invoke and the raise. That would reshape hundreds of near-identical wrappers, when all that needs to change is one keyword in each call. A mechanical swap keeps every wrapper in the form the rest of the code expects, and it makes review a simple pattern check.

The subtle case is whether the native side clears the slot when no exception is thrown. With ref, the caller's zero reached native code and stayed there. With out on a blittable IntPtr, the marshaller probably still passes the address of the local directly. The default initialization in each wrapper stays where it is, so the slot still starts at zero either way. I still want to confirm the binding's marshalling attributes, because a copied-out buffer that native code never writes would hand back garbage, and RaiseExceptionIfNecessary would then throw on a successful call. Nothing else in the wrappers changes: the argument arrays, the zero instance for static calls, the null handling in FindController and GetAllControllers, and the string conversion in GetDescription.

The ordering stays the same in every wrapper. The raise check still runs before the returned pointer is used. The comments in get_ControllerMap and ISizedCollection depend on that ordering, because a failed call must never be wrapped or unboxed.

Tests should check two things. First, a static call such as RegisterController that succeeds raises nothing. Second, a native method that throws surfaces as a managed exception from its wrapper, with the out slot carrying the exception pointer. FindController returning null for a zero pointer and GetDescription returning a string are worth checking too, to show the result paths are untouched. Beyond those, a clean build is the real gate: any call site I miss will fail to compile instead of failing at run time.